The validity states used across recognition, validation and QA have grown into many overlapping names for the same idea. "Correct", "validated" and "declined" each exist in several variants, and different modules set or compare different ones. That makes it hard to tell which state a field will end up in, and threshold checks that compare by enum order quietly depend on this tangle. We want one small, consistent set of validity states used everywhere. This includes the user-confirmed state that the document completeness check treats as its minimum. Existing behaviour should not change: a field confirmed by the user still counts as valid, and anything ordered below it is still reported as not valid.

The checks in this class decide whether required header fields and line-item results are complete. Each one compares a field's Validity.State against ValidityState.ValidatedByUser with a less-than test. When a required field or a result falls below that state, the check adds "Field <name> is not valid" to messages. In the single-field paths it returns false at once. In the result loops it sets valid to false and keeps going. The sample line-item table built near the top of the class also stamps every cell with ValidatedByUser, ValiditySource.ValidationBlock and MatchingValidity.Unknown, so that the sample data passes these checks.

The wider work collapses the validity states into one vocabulary. Other modules already show the direction. True becomes Safe and ManualOk becomes SafeByUser. Excluded becomes Ignore. ConfirmedCorrect becomes Confirmed. Validated, ValidByCalculation and Calculated all become Safe. The declined and aborted variants become Unsafe. ValidatedByUser is the user-confirmed member in this class, so here it maps to SafeByUser. Once the old member is gone, every reference in this class has to move, or it will not compile.

I could add a helper such as an IsValid predicate and hide the threshold behind it. That would change how the check is expressed at the same moment the vocabulary changes, and these comparisons are repeated in four places with slightly different control flow. Keeping the ordinal less-than comparison and swapping only the threshold member keeps the meaning identical and the change mechanical. A predicate can come later if it is wanted. I will change the sample table the same way, keeping its text, regions, source and matching values as they are.

The edge case that worries me is the enum order itself. These checks treat every state ordered below the threshold as invalid, as the comment above them says. That comment still names ValidatedByUser, and I should decide whether it stays as it is. The result depends completely on where SafeByUser sits in the new enum compared with Safe, Confirmed, Unsafe and Ignore. Before, states like Validated or Success from formal validation probably ordered at or above the user threshold. If Safe now sits below SafeByUser, fields that formal or calculation validation marks Safe would start producing "not valid" messages. That needs a look at the enum definition. The same goes for Ignore, because the date validator only processes states below it, and the markup calculations use Unsafe as an upper bound with less-than-or-equal.

Other places still need checking: any other file that compares against the user-confirmed state or serialises state names. Persisted documents or configuration may store the old names or the old numeric values, and they would decode differently if the order or the numbering moved. Anything that maps states to display text, like the recognition-rate report, must cover the merged members. There, Safe and SafeByUser now produce the same wording, as True and ManualOk did before.

A test should build the sample table and run the completeness check. Every cell carrying the user-confirmed state must pass with no messages. A required header field set to a state ordered below it must return false and add "Field <name> is not valid". A result inside the loop set below the threshold must mark the document invalid and still collect the messages for the remaining results. I would also pin the relative order of Safe, Confirmed and SafeByUser, so that a later reordering of the enum cannot silently change which fields count as valid.